After quizzing a longer word and then a shorter one, the leftover tiles from the longer word stay hidden but still act. Typing a letter can pick a hidden tile, and Shuffle mixes hidden letters into the visible ones. Only the tiles that are shown should take key presses or be shuffled.

The tile pool in Quizzer is probably reused across questions, and extra tiles are deactivated instead of removed. ShuffleTiles builds its letter list from every tile that is not selected, then writes those letters back over the same tiles. After a five-letter word, the inactive tiles of a three-letter question still hold letters like S and C, and these can move onto visible tiles. The key handler in the same way takes the first unselected tile whose letter matches the typed character. It can land on a hidden tile, so the answer gets letters the player cannot see. I add a `gameObject.activeSelf` check in both places rather than clearing the tiles on deactivation. That keeps the shuffle's letter set matched to exactly the tiles it writes, and it needs no change to how tiles are hidden.

The test quizzes SCARE and then ARE. I recall the tiles and press R twice. The answer should be just "R", because the second R must not reach a hidden tile. I recall again and shuffle several times, and the sorted visible letters should stay AER each time.